The turret prop code still uses bare integers for its prop array slot, its collision tile type, the monster prop array and the texture sheets it draws: 3, 2, 122, 127, 96, 123 and 124. Nothing in the code says what these numbers mean. If the underlying tables are ever reordered, the turret will quietly draw the wrong sprite or search the wrong collision layer. The turret should refer to these values by the named constants the rest of the game uses, so the code can be read and kept up to date. Behaviour must not change.

TurretProp hard-codes several lookup keys. The constructor sets ArrayIndex to 3. Targeting calls GetCollisionList, GetPropIfExists and RemoveFromCollisionTile with the literal 2. The draw methods index G.TextureSheets with casts such as (short)122, (short)127, (short)123 and (short)124, and call G.Draw((short)96, ...). Each number only works because it happens to match an entry in some table elsewhere. A reader cannot tell that 122 is the tripod deployment sheet or that 2 means monsters.

The same cleanup is happening across the codebase. Screens are replacing G.TextureSheets[179] with WHITE_PIXEL, sound ids with G.Sound members, justification with G.Justification, and menu action cases with G.MenuActions. The named enums already exist on G, so I only need to map each literal in this file to its member. The weapon slot becomes G.PropArrayIndex.Weapons. The texture literals become TURRET_A0, AIM_TURRET, TURRET_G0, TURRET_A1 and TOPPER_A1. I will follow the existing casting style, (short) for texture sheets and (int) for indices and tile types, so every call signature stays the same. I will not change any API to take the enums directly. That would spread into the map and drawing helpers far beyond this file.

The literal 2 needs the most care. It is used in two different roles. In GetCollisionList and RemoveFromCollisionTile it is a tile type. In GetPropIfExists it is a prop array index. These two roles just happen to share the value 2. So the tile calls become (int)G.TileTypes.MONSTER, and the prop lookup becomes (int)G.PropArrayIndex.MONSTER. If I used one name for both, the code would read as if the two concepts were one, and it would break if either enum changes. Before I rely on this, I need to confirm that both MONSTER members are 2, that PropArrayIndex.Weapons is 3, and that each texture member equals the literal it replaces. A wrong mapping here would be a silent visual bug, not a compile error.

I will leave the stale-id cleanup logic alone. When a prop id no longer resolves, the code removes it from the turret's own CurrentGridOccupationList tiles, not from the tile that was sampled. The existing comment says this, and this change is only about naming. Type, DrawOrder and ClassName in the constructor are still numeric, and other files still have calls like G.Draw(209, ...). Those can be handled separately unless matching members clearly exist.

For verification, the build must pass. The resolved values should match the old literals exactly. A simple check would assert that the turret's ArrayIndex equals 3, that both MONSTER constants equal 2, and that each texture sheet constant equals its former number. In a play session I will deploy a turret and confirm the tripod animation, dish, base and topper sprites look as before, and that it still acquires monsters.